The generated codecs each spell out their XML namespace URI by hand, and they do not agree: some use the ECMA-323 ed3 URI, others an ECMA-354 URI, a vendor messaging URI, or a separate constant. MediaEvtsList repeats the ed3 string, with escaped slashes, three times. Every codec should draw its type and child-element names from one shared namespace so that all of them qualify elements the same way.

MediaEvtsList builds XSD_TYPE and both particleInfo entries, mediaAttached and mediaDetached, from the literal ed3 URI written with \u002f escapes. Sibling codecs do the same with their own literals or constants, so one namespace is copied in many places and some codecs have drifted to other URIs. I'll point all three names in this class at the shared namespace constant on _call_detail_record, the same source the other codecs now use. I won't add a per-class constant or reuse a constant like CyteNia.Constants.TARGET_NAMESPACE, because that would keep the namespace defined in more than one place.

Only the namespace argument changes. The local names stay the same, and so does the order of particleInfo: the doc comment says decodeContent matches mediaAttached against slot 0 and mediaDetached against slot 1. I still need to check which URI the shared constant holds. If it isn't the ed3 URI, encoded MediaEvtsList output changes namespace, and documents using the old one stop decoding. A test should encode and decode a MediaEvtsList with both children present and check that each child lands in its own slot. It should also check that the qualified names carry the shared namespace, and that a self-closing element does not consume its sibling.